In the merge-new-brands form, typing *, %, [ or ] into the brand search box breaks the search. LIKE reads them as wildcards or brackets, so the grid filters wrongly or the filter throws. These characters should be matched literally, as apostrophes already are. Also, after Get Brands runs with no parent chosen, ticking a search checkbox should not try to filter grids that have nothing loaded.

GetRowFilterForSearch trims txtBrandFilter.Text, doubles single quotes so they stay inside the quoted LIKE literal, and splits on spaces. Each word then goes into a '*word*' pattern. Nothing else is escaped. A * or % in the text ends up in the middle of the '*word*' pattern, where LIKE rejects a wildcard as invalid, and a lone [ or ] also makes an invalid pattern. In DataView RowFilter syntax a special character is taken literally when it sits inside brackets. So after the quote doubling I use a regex to wrap each of *, %, [ and ] in brackets. Doing it in one regex pass, not with chained Replace calls, stops the brackets I add from being escaped again. The other search form builds its words the same way, so it needs the same change. A test should search for something like "smith* [x%" and get an empty grid, with no error and no wildcard matches.

The second problem is in the parent-loading method. It sets _initialized to false while it resets the controls, then always sets it back to true. When no parent is selected, no brands load, but the checkbox and text handlers then run against nothing. I'll tie _initialized to whether _brandsForParent is non-null. A test should click Get Brands with no parent, tick chkOwner, and expect the Caltavia grid to stay empty.